Opening a menu tab from code means passing a bare number to OpenTab, so a call site can't show which tab it means, and it breaks quietly if the order changes. Callers should be able to name the tab they want. Separately, the latest-log-message check under the board has to keep compiling now that the log entry's timestamp field is renamed.

Today OpenTab takes an int and switches on it. For example, case 6 sets _panel to Panel.Season and sends Cmd.SeasonOpen(). Every caller has to know the numbering. A new Tab enum now lists the tabs in the order OpenTab expects: Guide, Market, Profs, Look, Settings, Street, Season. Season falls at 6, which matches the existing case. I will add a one-line overload that casts the enum and forwards to the int version. Rewriting the switch to use enum cases would touch every branch, and the forwarding overload keeps existing int callers working. The catch is that the enum order and the switch cases must stay aligned. A test should pin that, for example by checking that each Tab value opens the same panel as its integer, with Season giving Panel.Season.

The status pill under the board shows the last log entry while Time.time minus its timestamp is under 6. It reads that timestamp through the field t. The log entry's field is probably being renamed to at where the log type is declared, so this read has to become .at. The 6-second window stays the same. Other places that read the log's timestamp still need a look.